Several button names and click handlers in the calculator form say something other than what they do. The square-root button and its handler are called "Square", although the button is labelled x^1/2 and there is a separate x^2 button. The single handler shared by all ten digit buttons is named after the zero button. The handler shared by the arithmetic operators and x^y is named after the multiply button. This makes the code confusing to read and easy to break when editing it. The calculator's behaviour, layout, keyboard shortcuts and button labels must stay exactly as they are.

Right now the form declares a field BtnSquare. It creates it in the initialisation code, adds it to PnlMain, positions it in the resize/layout routine next to BtnXSquare, and wires it to BtnSquare_Click through SetupButton with the caption "x^1/2". The keyboard handler also calls BtnSquare_Click when 'w' or 'W' is pressed. So "Square" really means square root, while BtnXSquare with caption "x^2" is the actual square. Two names that differ by one letter but do opposite things are a trap. The digit buttons all use BtnZero_Click, which dispatches on sender to AddDigit. The operator buttons (plus, minus, multiply, divide, x^y) all use BtnMultiply_Click, which dispatches on sender to DoOperation.

This is purely a naming problem, so I want a rename with no change in behaviour. I'll call the button field BtnSquareRoot and its handler BtnSquareRoot_Click. The shared handlers become BtnDigit_Click and BtnOperation_Click, because each serves a group of buttons rather than the one it was named after. I considered splitting the shared handlers into one handler per button, since the sender checks suggest that shape. That would add many near-identical methods and change how events are wired, which goes beyond what's needed. Keeping the sender dispatch and only renaming stays minimal.

Every reference has to move together, otherwise it won't compile. For BtnSquareRoot that means the field declaration, the constructor call in the initialisation block, the PnlMain.Controls.Add call, and the four Left/Top/Height/Width assignments in the layout code. It also means the SetupButton call. There I'm also changing the control's Name string from "BtnSquare" to "BtnSquareRoot" so it matches the field. I need to check whether anything looks controls up by that Name string: saved settings, a theme or colour lookup, or a Controls lookup by key. If anything does, it would silently stop finding the button. That's the main edge case, and it's the one thing I can't confirm from the rename alone.

The keyboard path in the KeyPress handler must call BtnSquareRoot_Click, still with null sender and args. The square-root handler probably doesn't rely on sender, since the keyboard already passes null today. Renaming it doesn't change that.

The other two handlers need every SetupButton call updated. Zero through nine all go to BtnDigit_Click. Plus, minus, multiply, divide and BtnXY go to BtnOperation_Click. Captions, positions, colours, tab indices and the tag strings stay untouched, as do the bodies of the handlers. Any designer or resource file referencing the old names would also need a look, though the wiring here appears to be done in code.

A test, or at least a manual check, should confirm that the digit buttons still append the right digit. The operators and x^y should still set their operation, x^1/2 should still compute a square root, and 'w' on the keyboard should still trigger the square root. A build that succeeds is the first gate, since any missed reference fails at compile time. The Name-string change is the only part a compiler won't catch.